The settings tests pin down implementation details instead of behaviour. They require UserSettings to hash by content, including a list that can be changed in place, and they require a SETTINGS_SAVED log entry to appear only on real changes. The tests should cover equality and the visible effect of toggling indexers instead.

The UserSettings theory checks two things today. For each changed field it checks Equals, and it also puts both objects in a HashSet and expects one or two entries. It also has a "list changed" case that adds Indexer.Rarbg to EnabledIndexers after the object is built. Hashing an object whose list can be changed in place is fragile, so I don't want a test that forces the hash to follow list contents. I'm dropping the HashSet assertion and the "list changed" case and renaming the test to say it covers only Equals. The copy decision now keys on change == "list copy" exactly. That case still has to prove that a separate list with the same contents counts as equal.

The settings flow test in the other file asserts SETTINGS_SAVED when leaving with changes and its absence when reopening and leaving unchanged. That ties the test to how saving is detected and logged. I'm replacing those checks with a call to app.IndexerRequests() before searching "debian", so the test probably rests on which indexers actually get queried. I still need to check that the existing assertions after the search cover the toggled Rarbg and ThePirateBay indexers.